The design waterline component gives wrong results for a hull built from a full closed solid, whether that solid comes in as a Brep or as a mesh. Cutting such a hull at the waterline already gives one closed loop, yet the output gets extra closing lines to the centreline. Requesting the waterline also changes the hull's Source. The full, starboard and port waterlines should come out clean, and the hull passed in should stay unchanged.

The Ghc_Dwl component sets hull.Source = 0 on the incoming SFHull before it asks for the waterline. That changes the caller's object, and it throws away the hull's source, which is probably what tells Brep hulls from mesh hulls. So a mesh-made hull can be treated like a Brep hull and end up in the wrong branch. I'll stop doing that and use the hull as it arrives. In the waterline code, every contour curve whose start or end has |Y| above the model tolerance gets a line to Y = 0. For a closed contour that adds bogus segments wherever the seam is off the centreline. I'll add a !IsClosed check to both end tests in the Full branch and in the later loop. I'm keeping the tests on Y rather than joining and checking afterwards, because open half-hull contours still need their closing lines.

The test builds a box from X -6400 to 0 and Y ±1250, spanning Z = 0. It runs twice, once through Ghc_NewHull and once through Ghc_NewHullMesh. The full waterline must be one closed curve of length 2·(6400+2500). Starboard and port must each be one curve of 6400+2500 on the right side. The hull's Source must be the same afterwards. The side clipping for closed loops in both paths still needs a check.